The date-navigation handler casts the grid's DataViewType to DataViewType in both its backward and forward switches. That cast looks like a leftover and adds noise. Please tidy these switches so they read cleanly, without changing how navigation behaves for any view type or range.

In the left-button branch and in the opposite-direction branch, the handler switches on `(DataViewType)dataView.zendeLiaDataGrid.DataViewType`. The case labels are `DataViewType.Hourly` and so on. That suggests the property is probably already typed as the `DataViewType` enum. If so, the cast is an identity conversion and only clutters the code. I still need to confirm the property's declared type on `zendeLiaDataGrid`. If it were an int, removing the cast would fail to compile against enum case labels, so the compiler settles it either way.

I'll drop the cast in both switches and leave the inner `(DVHourlyRange)` casts on `DVDisplayRangeIndex` alone. That index is probably an int, so those casts do real work. Nothing else should need to change, and behaviour stays identical: the same cases are taken, and custom ranges still return before dates or refresh are touched. A test could step forward and backward for each view type and check that the resulting dates are unchanged from today's behaviour.